In the level tests, the "kill the player and check the level is lost" steps are copied by hand into three tests. The copy in the level-5 timer test leaves out the check that the game is paused, so it asserts less than the others. The three tests should check a player death the same way, so a later edit cannot let them drift apart again.

Three tests in LevelTests repeat the same death sequence. Each calls Find<PlayerController>().ModifyHealth(-100f), then Do("wait 0.05"), then asserts Shown("LoseText"). The level-3 and level-4 tests also assert that Time.timeScale equals 0f. The level-5 timer test leaves that last assertion out. That test then waits 2 seconds and expects TimerText to stay at "00:02", which only holds if the game has really frozen. Checking timeScale there states that precondition outright instead of leaving it implied by the timer.

I'll move the sequence into one static helper next to the existing Text helper, named so it reads as a step, and call it from all three tests. A test-fixture setup method won't fit, because each test boots a different level and waits a different time before the death, and the level-4 test goes on to press ResetButton afterward. A plain helper called mid-test keeps those differences in place. The only change in behaviour is that the level-5 test now also requires timeScale to be 0. If the lose path for that level doesn't pause the game, the test will fail, and it still needs a run to confirm. Nothing outside this file depends on these tests, so nothing else has to change.